Several problems in the main window. Deleting selected cells in the data grid can fail partway through. Focusing the track table while a row is being edited or added raises an error. Starting a new track resets the timers before any running recording stops. Changing the laser/temperature limits has no effect on the chart, even in Full View. The time columns in the track table should read like the chart's time axis (m:ss), not as decimals.

In DeleteButton_Click I loop directly over dataGrid1.SelectedCells. Deleting a row changes the grid's selection, so that live collection changes while the foreach is still walking it. That is probably what makes deletion fail partway. I will copy the selected cells into a new List first and loop over the copy. TrackTableDataGrid_GotFocus calls Items.Refresh without checking anything. WPF refuses a refresh while an edit or add-new transaction is open, and clicking into a cell being edited raises focus in exactly that state. Catching the error afterwards would hide other problems, so I cast Items to IEditableCollectionView and refresh only when neither IsEditingItem nor IsAddingNew is true.

In the new-track handler, HideBaselineNumbers, clearing _fileLoaded and resetting _roastTimer1 and _roastTimer2 all run before CheckAndStopIfRecording. An active recording can therefore still be running against timers that were just zeroed. Calling CheckAndStopIfRecording first makes the rest of the teardown happen on a stopped recording, before AskToSaveChanges runs.

The laser/temperature event handler casts e.num and e.num2 to floats and then does nothing with them. When MenuItemFullView is checked, the chart should take the new limits. I call _chartController.RemoveFixedAxis and then SetFixedAxis(laser, temp), so the old fixed axis is cleared instead of stacked. When Full View is off, the chart is left alone.

The doc comment on TrackTableDataGrid_AutoGeneratingColumn and the inline comment still describe one-decimal elapsed times. I will reword both to say m:ss like the chart axis, with an example such as 0:05.

Tests should cover several things. Deleting several selected cells should remove all of them without an exception. Focusing the grid during an edit should not throw. Starting a new track while recording should stop the recording before the timers reset.